Right now the give-by-card flow goes straight to payment even when nobody is logged in. A recurring gift has to belong to a user, or it can't be listed or cancelled later. So a logged-out user who picks a recurring interval should be asked to log in first. For a one-off gift, they should be encouraged to log in but still be able to skip and pay as a guest.

After validation passes and no problems are shown, the method calls presenter.ContinueWithCreditCard with User.getUserId(), the profile and channel ids, the amount, interval, start date, fee checkbox and giving number. It never looks at User.isLoggedIn. A logged-out user can therefore set up a recurring gift that no account owns. I'll move the presenter call into its own pay(interval) method and choose a path before it runs. If the user is logged in, it pays directly. If the interval is non-empty, the gift is recurring, so I show LoginHelper's showAskForLoginDialog with the GiveHomePresenter special-pay message plus the current channel name, and no skip. Otherwise I show a support dialog with Skip, which calls pay, and Login, which calls showLoginDialog.

I'm reusing the existing LoginHelper and the BaseCustomDialogFragment support dialog instead of building new UI. The new title and message constants still need to exist on GiveHomePresenter. The login paths don't resume payment automatically; the user taps again after logging in, which I should confirm is acceptable. Tests should cover three cases: logged in pays immediately, logged out with an interval never reaches the presenter, and logged out one-off pays only after Skip.